The Gui MonoBehaviour is hard to read because several locals have throwaway or misspelled names: `aa` for the first help panel, `shar_obj` for the share button, `itemObje` for the share items group, a one-letter `a` in `buttonDown`, and a `Transform` temporary that exists only to reach a `GameObject`. I want these tidied so each name says what it holds and needless temporaries go away. Game behaviour must stay exactly as it is, including help, game-over tips, share and button feedback. This is a readability cleanup so later fixes in this class are easier to review.

I am only touching names and temporaries, so every method has to keep doing what it does now. The help routine returns early when the `help1` pref equals 1. Otherwise it finds `info1` under the `help` component, activates it and tweens its local X to 0 over 2 seconds with `Ease.InQuad`. Only the local's name changes, to `info1`, which matches the child it finds. At game over, the `tips` child is looked up through a `Transform` called `tips_t`, which is used once to get `tips_obj`. I can chain the lookup straight to `.gameObject`. This keeps the same null behaviour: if `tips` is missing, the `.gameObject` dereference throws as before, at the same point.

In the block that hides Game Center and share, `shar_obj` becomes `share_obj`. That fits its neighbours `gamecenter_obj` and `rate_obj` and the child name "share". `showShare` and `hideShare` both call the local `itemObje`, and I rename it to `itemObj`. The tag lookup and the iTween hashes stay untouched: y of 1.1 and -1.1, time 0.5, linear ease, zero delay. The `shareShow` flag logic stays as it is.

`buttonDown` takes a `Transform` but goes through `button.transform`. On a Transform that property just returns the same object, so it adds nothing. It also copies `localScale` into `a` only to multiply it back. Writing `button.localScale *= 0.8f` produces the same result. `Vector3` is a value type and the compound assignment reads the property, scales the copy and assigns it back, so the setter still runs. The comment above it says the scale compounds on every call. That stays true after the rewrite, since the arithmetic is identical. Fixing that behaviour is a separate change and not part of this cleanup, so I leave the comment where it is.

There is no public surface involved. All renamed identifiers are method locals, and `buttonDown` keeps its signature, so any inspector wiring to it is unaffected. Nothing elsewhere in the project needs to change. If I check anything, it is that behaviour matches the current build. The help panel slides in only when `help1` is not 1. The tips object activates at game over. The share and Game Center buttons are hidden with rate moved to the origin. Share items move up and down by 1.1. A button press leaves the same `localScale` as it does now after one call and after several.